Modal dialogs in the Remote app (the IP group, MAC group and macro editors, plus the Calling_Group windows that open them) are never disposed after they close. Each opening leaves window handles and resources behind until finalization. They should be released as soon as each dialog closes.

In this file, the branch on m_GroupType creates an IPgroup, a MACgroup or a macro editor and calls ShowDialog. Then it moves on, with the macro branch going on to rebuild m_UpdateList from the edited list. A form shown with ShowDialog is only hidden when it closes, not disposed. So each of these dialogs keeps its handle and controls until the garbage collector finalizes it. Opening them again and again piles that up. The fix I want is to dispose each dialog right after ShowDialog returns. In the macro branch, anything read afterwards should come from m_List, passed by ref through SetMacroList, and not from the disposed form. That is probably fine, but it needs a check.

A using block would also work. Still, an explicit Dispose after ShowDialog keeps each branch's shape and matches the places that call Calling_Group and the macro editor in other files, which get the same treatment. A try/finally isn't needed for the usual path. A test should open each group type several times and confirm that no form handles stay alive and that macro and IP-group edits still come through.